When a room's own bundle is still downloading but its house bundle is already present, the room is reported with the house's status and can look ready too early. A room should count as ready only when both its room and house bundles are.

The status check in the room download path reads `roomState` and `houseState` and replaces the room's status with the house's when `houseState` is `None` or when `roomState` is `Downloading`. That second half is backwards. If the room bundle is mid-download and the house bundle is already done, the room takes on the house's status and looks ready, even though its own part is incomplete. What should take precedence is the house bundle still downloading, not the room bundle. I keep the `None` case for the house. I switch the second condition to `houseState == ZResourceStatus.Downloading` combined with `roomState != ZResourceStatus.None`.

That last guard matters. If the room bundle is absent while the house bundle downloads, reporting `Downloading` would probably hide the room's `None`, and the room download might never start. So I leave it as `None`. I also update the comment to match.

A test should cover four cases:
- Room downloading with the house done stays `Downloading`.
- House downloading with room not absent reports `Downloading`.
- Room absent with house downloading stays `None`.
- House absent gives `None`.